DatasetParameterContainer, a partial class spread over many files, does not build: shared parameters such as SensorModuleRadar_ActInstance, STD_LockingState_1 and SU_Length_1 are declared as fields in several parts. Each field should exist exactly once, so the container compiles and name-based dependency lookups still resolve.

This part of DatasetParameterContainer declares SensorModuleRadar_ActInstance, SMR_SmoothingMode_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1. The same names are also declared in other parts of the partial class. C# rejects a member defined twice across partial parts. Each file probably added the fields its own attributes refer to, so the declarations piled up. Making any of them private does not help, because the clash is on the name. The fix is to keep one declaration of each and delete the others. I drop those six here. I keep SMR_SensormoduleType_1 and SMR_ResetHistoryCtrl_1, because this part looks like their single home once the other parts stop declaring SMR_ResetHistoryCtrl_1.

Every removed name must still be declared exactly once somewhere in the class, with the same type. I still need to check where that survivor lives, including LocalUserLevel and SMR_DistanceSelectionCtrl_1. The DependencyAttribute and RefreshParametersAttribute strings find fields by name, and the compiler won't flag a name that no longer matches, so a missing field would fail silently. Tests should check that the class builds. They should also check, by reflection, that every name in those attribute lists resolves to exactly one field.